The form class for solicitud inventario cita scheduling in the landador namespace declares many private fields that nothing in the class seems to use. These include the weekday and weekend hour values, the calendar-type value, its internal name and combo box, the seven attention-day flags, the null flags for the four weekend times, and a duplicate agrupador combo box. They make the class harder to read and suggest state that does not exist. I want these dead members gone while the screen's behaviour stays exactly as it is.

Near its doc comment, the class declares a block of private state. It holds A1790SolicitudInventarioCitaAgrupadorId, eight decimal hour fields from A1824 through A2491, the string A2025SolicitudInventarioCitaTipoCalendario, and the internal names for the agrupador, the calendar-type and the hour combo boxes. It also has seven AtencionDia booleans, the four n-prefixed null flags for the weekend hours, and GXCombobox instances for the agrupador, the calendar type and each hour. My reading is that the decimal, bool and calendar-type members are declared but never read or written here. They are probably leftovers from a shape of the form that carried this data directly.

Because every one of these fields is private, only this class can reference it. If the compiler is happy after I remove them, no consumer anywhere can break. I keep what the hour controls still need: A1790SolicitudInventarioCitaAgrupadorId, dynSolicitudInventarioCitaAgrupadorId_Internalname, and the cmb…Hora internal names and GXCombobox fields. I could leave the unused fields alone or mark them obsolete, but that keeps the noise and the compiler warnings. Deleting them is the honest fix.

I need to be careful with the two combo boxes I plan to drop, dynSolicitudInventarioCitaAgrupadorId and cmbSolicitudInventarioCitaTipoCalendario, and with cmbSolicitudInventarioCitaTipoCalendario_Internalname. Before removing them I should check every method in this class, including initialisation and any control-refresh code, for references. If any remain, they must go too, or the field must stay. The summary comment says the n fields exist only for the four weekend time values. Once those flags are gone, that sentence needs another look. A sibling class in the same namespace gets a similar cleanup of its own unused members, but its calendar-type combo box and internal name stay, so I don't assume the two classes change the same way.

No behaviour is meant to change, so a test should show that the form still renders and fills its hour combo boxes the same way. It should also show that the agrupador selection still works. A clean build with no new errors is the minimum check.